The test helper that builds a level from its map file always builds it in single-player mode, so no test can load a level with two players. Tests need to be able to build levels in co-op as well, so co-op setup and behaviour can be checked.

Right now the static helper Build(int n) resets TestGame, clears the private _keys list on Keyboard through reflection, hard-codes GameplayScreen.IsCoop to false, sets currentLevelNum to n, and then constructs a Level from "Content/Levels/" + n + ".txt". Level probably reads the static IsCoop flag during construction to decide how many players to spawn. Because the helper pins the flag to false, co-op construction can't be reached from these tests.

I'll add an optional bool coop that defaults to false and assign it to IsCoop. I prefer that to having tests set the static themselves, because Build would overwrite whatever they set. The default keeps every existing Build(n) call behaving as it does today, so no other call sites need to change. Resetting the flag on every call also stops a co-op test from leaking into a later single-player one. The doc comment should mention the two-player case. A test should pin down that Build(n, true) gives a level with two players, and that Build(n) still gives one.